Level progress is being saved too early. As soon as any ball reaches the goal, "totalclear" is written to PlayerPrefs, even if the level is never finished or the player has already hit game over. The countdown timer also drifts, because the stored time is rounded to hundredths on every frame. Progress should be recorded only when the level is actually cleared, and the timer should count down accurately while still showing two decimals.

In triggerenter, waitforball calls gamesave on every ball touch before it increments ballcheck. The comment on gamesave even admits that progress is saved before completion. The fix is to bump ballcheck first and call gamesave only when ballcheck equals totalball. I'll keep the save in waitforball rather than moving it into the Update branch that already checks ballcheck == totalball. That branch probably runs on every frame after completion, which would repeat the write, while waitforball fires once per ball. The existing totalc <= levelcheck guard stays, so a higher saved value is still kept. The timer problem comes from time = Mathf.Round(time*100)/100. Rounding the stored value each frame throws away part of every 1/60 step and pushes the countdown off over time. I'll round only the displayed text and leave time unrounded.

In the tests, totalclear should still be 0 after the first ball of a two-ball level and become 1 after the second. The game-over case should also leave it at 0. The progress-kept test has to use a single-ball goal, probably the first argument of goal, so that one enter really completes the level. The expected timer values move to 59.95. Because time is now an unrounded float, the comparisons on level.time need a precision of 4 instead of exact equality.